Three problems in the survey viewer form. First, picking a file in the sort combo does nothing. The handler looks for the file under a Logs subfolder, but the combo lists files that sit in the survey folder itself, so the file is never found. Second, toggling include on a grid row while no survey is open can try to jump to an invalid row. Third, if the survey being reopened is no longer in the list, the code indexes past the end of the grid and throws. The viewer should open the picked file, and both grid actions should fail quietly instead of crashing.

OpenSelectedFile builds its path as currentSurveyPath plus "\Logs\" plus SortCombo.Text, and only loads the file when File.Exists says it is there. The comment above it says currentSurveyPath already ends with a separator because other code appends "Logs\\" directly. OnOpenSelectedVideoClick reads the same combo and just appends a backslash and the name. That tells me the combo holds names from the survey folder, not from Logs, so the existence check fails and the handler silently does nothing. I'll build the path the same way OnOpenSelectedVideoClick does and use it for the check, for LoadImageFile, and for the title. Where currentSurveyPath already ends with a separator, the path gets a doubled backslash, and the comment already notes that Windows accepts that. I'm keeping the string concatenation and not switching to Path.Combine, so both handlers on this combo stay consistent. The empty first entry still fails File.Exists as before. I'll also update the doc comment, which still says the file comes from the Logs folder.

In the include-toggle branch, the code compares SewerCount with e.RowIndex and then sets surveyGrid.CurrentCell to surveyGrid[0, SewerCount]. If no survey is open, SewerCount is probably negative, and that indexer would throw. I'll add a check that SewerCount is at least zero. It should be worth confirming what value SewerCount takes before any survey opens, but a non-negative check covers it either way. When the check fails, the current cell and the scroll position are simply left alone.

In the reopen path, the loop over SurveyList leaves existIndex equal to SurveyList.Count when nothing matches GetSurveyPath. The code then calls OpenSurvey, sets CurrentCell, sets FirstDisplayedScrollingRowIndex and selects Rows[existIndex], all with an out-of-range index. I'll guard that whole block with existIndex < SurveyList.Count. editButton.Enabled stays set outside the guard, as it is now, and the Invalidate call after it is unchanged. I'll reword the comment so it no longer says the calls would index past the grid.

For tests: picking a file that exists directly in the survey folder should load it and put that path in the title. Picking the empty entry should leave the title alone. Toggling include with no survey open should not throw. A reopen whose path matches no entry should leave the selection unchanged without an exception.